The simulator's scenes have no remote control today. A second device on the LAN cannot find a running game, join it, or drive it: end the flight, open the replay, restart it, play or pause it, change the view, leave it, or return to the network menu. We want the menu and every mission scene to offer remote control, so an instructor or companion app can run a session. Ads should stay off while it is connected, and it should end cleanly when the client leaves.

The scene builder sets up the menu from a fixed list: the Menu object with its views, a Scores label under FlightSimulator, the info box, the popup and the social startup. It also seeds three sample leaderboard scores every time. Mission scenes get their camera, weather and navigation. Nothing builds a networking object, so the remote-control components have nowhere to live. I will add a Network helper that both Menu and Mission call first. It makes a "Network" object carrying RNetworkManager, LANBroadcastService and NetworkMain. The object must survive scene changes, because a client's command can load the menu or a replay. So the helper makes it only when GameObject.Find("Network") comes back null. That way a second visit to the menu or a mission does not create a duplicate manager. The score seeding moves behind a check that Social.Scores is empty, since going back to the menu while connected would otherwise pile up duplicate entries.

A test should load a mission, find the Network object, start the server and check a few things. The "SERVER" announcement arrives on the broadcast port. IsServer and RemoteControlled are set and Ads is off. Each command runs in turn, with the scene change to the menu keeping the same object. Closing the client should put the menu back on Settings with IsServer and RemoteControlled cleared. A client-side test should join an announced server and send its commands.